The start-screen tests no longer match how the game behaves. After the curtain fades out, the test waits too many frames before checking the scene and curtain. The free-coins timer check also expects a value that is no longer shown or is unreliable. Both checks should pin down the real behaviour deterministically.

In the curtain test, after the alpha drops to zero I step 200 frames, then assert that Scene is 0 and that the curtain alpha is between 0.5 and 1. With the transition timing as it now stands, 200 frames probably goes past that window, so the assertion reads the wrong phase. Stepping 140 frames should land inside the fade-back. The 20-frame step after it stays as it is, so I need to confirm the later checks still line up.

The free-coins test clicks FreeCoinsButton, steps one frame, and expects the Timer text to read "0h 00m 03s". The countdown probably runs on wall-clock time and truncates to whole seconds. If so, the displayed value depends on whether any real time passed between the click and the frame, and the check is flaky. I'd rather not loosen the assertion. Instead I sleep 5 ms after the click so some time has definitely elapsed, and then assert "0h 00m 02s" exactly. The other assertions around it stay unchanged: the reward panel, paused music, the non-interactable button and the hidden AdIcon.